The type-conversion utility goes through the value's string text even when the input already has the target type. A DateTime comes back re-parsed from text and can lose precision or shift with culture. Other already-typed objects come back as a trimmed string. Any generic target type is also treated as a nullable enum. Values that already match the target type should come back unchanged.

The converter works off tempValue, the trimmed string form of the incoming value. For a DateTime target it always calls DateTime.Parse(tempValue), so a DateTime input is turned into text and back, which can drop precision and depend on culture. The final fallback returns tempValue for any type not otherwise handled, so an object already of that type comes back as a string. Separately, the branch guarded by sourceType.IsGenericType catches every generic type that no earlier branch handles, including lists and dictionaries. Its inner check only does something for nullable enums, so other generic targets never reach the fallback.

I'll return value directly when it is already a DateTime. I'll narrow the generic branch to targets whose Nullable.GetUnderlyingType is an enum. In the fallback I'll pass value through when sourceType.IsInstanceOfType(value), except for string targets, which keep the trimmed text so their current trimming stays as it is. Tests should cover these cases:
- A DateTime with ticks round-trips exactly.
- A List<int> target returns the same instance.
- A nullable enum still parses.
- A string target is still trimmed.